When a player taps a troop that is still locked behind research, the popup message names the barracks, which is the building the troop trains in. It should name the building where the research is done, the spell factory (academy). The slot's own label already names that building. Pointing players at the barracks sends them to the wrong place and contradicts the label. The message should name the research building. If no such building exists yet, it should fall back to a sensible generic name.

In TrainTroopSlotController, when the troop is not unlocked, the code looks up the blacksmith level requirement. It then formats the "traintroop_research_building" misc message with that level and m_troopFactory.GetDisplayName(). m_troopFactory is the barracks the slot belongs to, so the second placeholder always names the barracks. The research actually happens in the spell factory. The slot label (UpdateUI) already names that building, so the two disagree.

I want to match what the label does. I'll query tagQuery.GetOne(TagEnum.spell_factory) and use its display name. The player may not have built a research building yet, so a null result needs a fallback. The "war_academy_postfix" misc message seems a reasonable generic name, though I still need to check that it reads well in this sentence. I'm leaving the level argument as it is. Only the building name changes.

The test sets up two buildings with distinct displayNameIDs: a barracks and an academy tagged spell_factory. It injects localized strings, using "Needs {1}" so that only the building name shows. It places both buildings and zeroes soldier_unlocked so the troop is locked. Then it drives TryToBuyTroop on a slot whose m_troopFactory is the barracks. It asserts the global messages contain "Needs Academy". That would fail under the current code, which yields "Needs Barracks". The fallback branch isn't covered by this test. A second case with no spell factory placed could pin that down if the fallback text is settled.